The plus-value deposit code that builds the list of deed parties from a Formulaire2048 no longer fits the party-quality enum. EnumQualite now uses short codes for its members, and the long names Enum_Qualite_intervention_vendeur and Enum_Qualite_intervention_acquereurs are gone. Sellers (cédants) and buyers (acquéreurs) still need to carry the right quality, whether they are legal entities or natural persons. If a role is lost or swapped, the deposit describes the deed's parties wrongly.

This part of the code builds a PartiesActe collection for a plus-value. When the cédant in Formulaire2048 is a legal entity, it clones CedantPersonneMorale. Otherwise it clones each natural-person cédant. In both cases it sets Identifiant and gives the party the vendeur quality. It then adds every legal-entity and every natural-person acquéreur with the acquéreurs quality. The quality enum has probably been reshaped, perhaps regenerated from the exchange schema, alongside the wider reorganisation that moves types from Common.Depot into Common.CommonsObjects. The old member names no longer resolve, so these four assignments are what breaks.

I point the code at the enum's new short members: D for the seller quality and B for the acquéreur quality. I could add aliases or a translation layer in the enum so the old names keep working. That would keep two vocabularies alive for one concept, so I use the codes the enum now exposes directly. I need to get the mapping right. All four places must change together: the legal-entity and natural-person seller branches take D, and both acquéreur loops take B. A swap would still compile and would quietly invert the roles.

Other code that still uses the old member names, or compares Qualite against them, probably needs the same update and still needs a look. A test should build a plus-value with a legal-entity cédant and one with several natural-person cédants, add acquéreurs of both kinds, and check each party's Qualite and Identifiant. That pins sellers to D and buyers to B on both cédant branches.